In the overtime rounding policy, the adjustment value used to round overtime is named as if it were in minutes, but it actually holds hours. A comment even has to warn readers about the mismatch. Anyone reading or changing the OT1/OT2 split can easily misread the units and introduce a scaling bug. I want the names to say what the values really are, so the warning comment is no longer needed. Rounding results must stay exactly the same. The auto-lunch policy has a similar misleading name, where a "small" counter actually tracks the largest break.

In TimeAdjustmentValues, the first step takes roundsToMinutes, divides it by 60 and subtracts TotalOvertime. The result is a signed number of hours: positive when time is being added, negative when it is being taken away. That value is stored in a local called totalAdjustmentMinutes. The comment above it admits that "the name says minutes but the value is in hours". Everything downstream treats it as hours. It is compared with OT2, added to and subtracted from OT1 and OT2, checked against otMax through AdjustmentOT1ExceedsOTMax, and rounded to two decimals. So the arithmetic is consistent. Only the name is wrong.

The real fix is the name, not the math. I could instead turn the value into actual minutes and convert back at each use. That would add a multiply and a divide at every branch and risk rounding drift, all for no benefit. The OT fields are already in hours. The honest change is to rename the local to totalAdjustmentHours and drop the warning clause from the comment. The worked example in the comment (30 minutes with 0.75 hours of overtime gives -0.25) still reads correctly once the name says hours. roundsToMinutes keeps its name, because it really is minutes; the division by 60 is exactly where the unit changes.

The same value is passed into IsSubtractingAndCanRemoveAllOt2, whose parameter is also called totalAdjustmentMinutes. If I rename only the caller's local, the wrong unit just moves into the helper. So I rename that parameter too. Its check does not change: not adding time, and OT2 at least equal to the absolute adjustment. Every use in the OT2 branch, the otMax overflow branch and the plain OT1 branch needs the new name. Since this is a local and a private parameter, nothing outside the class should depend on either name.

The auto-lunch policy has the same kind of problem. SmallMealBreakTimeSpanCount keeps the largest single meal-break span, and a comment has to say so. For RestBreak rows, that value becomes the counter passed to SetTimeRecordValues. I rename it to LargestMealBreakTimeSpanCount and remove the apologetic comment. The comparison that keeps the maximum and the RestBreak selection stay as they are.

Nothing about edge cases should change, because no expression changes. The sign convention still holds. Rounding to two places still happens at the same points. The OT2 branches still split the same way. In the partial-removal case, OT2 is cleared and OT1 takes the rest, as in the comment's example where -0.5 with OT2 0.2 gives OT1 -0.3. When otMax is exceeded, OT1 is raised to otMax and the remainder goes to OT2. I need to catch every occurrence, because a missed one would fail to compile rather than fail quietly. That makes the rename safe to do by hand.

Any existing tests for overtime rounding and auto-lunch should pass without edits. If coverage is thin, I would add tests that pin the documented examples. These go through the public policy entry point, since TimeAdjustmentValues is private. One test: rounding to 30 minutes with 0.75 hours of overtime gives a -0.25 adjustment on OT1. Another: a -0.5 reduction with 0.2 on OT2 clears OT2 and takes -0.3 from OT1. For auto-lunch, a rest break with several gaps should use the largest gap, not the sum.